Importing a saved settings file fails when the file is read-only, for example when it was copied from a CD or a protected share, even though import only needs to read it. After an import, the station name field can also show stray characters past its end. And if client or Modbus master export fails partway through, the target file can stay locked, so the user cannot retry or delete it until the program closes. Import should work on read-only files, the station name should show only its own field, and a failed export should always release the file.

The import handlers for all settings, the Modbus block and the TCP clients each open the chosen file with a FileStream using only FileMode.Open. They read the whole file into ParaConfigData and close the stream right away. With no access argument, FileStream asks for read-write access. A read-only file, or one on read-only media, therefore throws before a single byte is read, and the catch shows the exception. These paths never write to the file, so asking for FileAccess.Read fixes this without changing anything else. I am leaving the read-and-close sequence as it is.

In the all-import path the station fields are decoded from one reused textBuffer. The station name is 33 bytes copied from offset 84, but it is decoded with GetString(textBuffer), which decodes the whole buffer. The buffer must hold at least 65 bytes, because the password copy from offset 117 is 65 bytes. Any earlier copy that filled bytes past 33 leaves those bytes in place, and they show up at the end of the name. Limiting the decode to the 33 bytes that were copied gives just the name field. The password decode still reads the whole buffer. I am not touching it here, but it is worth a separate look for the same reason. The upload path in another file decodes its station name from mapname the same way, so it gets the same bound.

The client export and the Modbus master export create a BinaryWriter over a new FileStream inside the try block. If a step throws between creating the writer and the flush, control jumps to the catch. The writer is then never closed, and the file handle stays open until the garbage collector gets to it. To fix this I declare the writer as null before the try, assign it inside, and close it in a finally when it is not null. The null check covers the case where the user cancels the dialog or the FileStream constructor itself throws. The success path probably already closes the writer after flushing. Closing a BinaryWriter a second time does nothing harmful, so the finally can run on every path.

A using block would be the tidier choice. I am using the declare-outside pattern instead because it keeps the existing try/catch and MessageBox reporting in exactly the same shape. It also matches how the all-export handler in the other file is being changed, so the three export paths read alike. The import streams could be wrapped the same way, since an exception from Read would leak them too. That is much less likely, though, because the buffer is sized to the stream length, so I leave those alone.

Nothing else in this file has to change for these fixes. The related work elsewhere, such as marshalling the UDP callbacks and timer ticks onto the UI thread and turning empty catches into messages, is separate. It does not depend on what happens here.

Tests should check three things. First, an import from a file marked read-only should fill the controls instead of raising an access error. Second, after importing a file whose station name is short, with later bytes left over from a previous copy, the name box should show only the name. Third, when an export is forced to fail after the file is created, the file should be deletable or overwritable straight away. Cancelling either export dialog should still do nothing and raise no error.